When station and channel data are fetched and parsed, each parse builds a JSON serializer settings object that ignores nulls and is then never passed to the deserializer. This dead setup misleads readers into thinking null handling is customized. It should be cleaned out without changing parsing behaviour.

In both response handlers, when SennHTTPSTxResponse.Code is 200, the code creates a JsonSerializerSettings named jO and sets NullValueHandling.Ignore. It then calls JsonConvert.DeserializeObject for List<StationData> or List<ChannelData> with only ContentString. jO is never passed in, so it has no effect. It only suggests a null-handling policy that is not actually applied, and it probably draws an unused-variable warning.

I could pass jO into the calls instead. But that would change how nulls are deserialized for StationData and ChannelData, and nothing asks for that change. So I'll delete the two lines in each handler and keep the calls as they are. Parsing stays the same. nNumberofStations and nNumberofChannels are still set from Count. A check that the same sample JSON, including null fields, yields the same lists before and after would pin this down.